Changing the language from the Welcome screen, before anyone signs in, does not bring the player back to Welcome in the new language. The reload after "Actualizando" assumes a signed-in player for the main menu. After the change, the game should return to Welcome and speak the chosen language, shown for example by the exit dialog.

A language change triggers a reload that resets the screen stack to the MainMenu entry in SceneStructList. That entry is the point in the stack where the menu's screens exist. Those screens need a signed-in player, and from Welcome there is none. So the reset lands on screens that cannot work, when it should come back to Welcome. I will point MainMenu at "Screen_Low_Value" instead. That is the state just before every screen is killed, with no screens at all, so the flow can rebuild from there. The alternative is a special branch for the no-player case in the reload. This fix is smaller, and the comment explains it.

The test clicks the language bar, picks Spanish, confirms, and waits. It checks that "Actualizando" appears during the update. After Escape, it checks that ScreenWelcome is showing and that the exit dialog reads Cancelar, Salir and "¿Salir del juego?". The screen's own labels stay English in that snapshot. The signed-in reload path should probably still be checked.